In GetFrameAtDistance, the local copy of FrameDistances is named `array`. The name says nothing about what the values are, which makes the binary search and interpolation harder to follow. The method should read clearly, with identical results for every input.

GetFrameAtDistance copies the FrameDistances property into a local and binary-searches it for the given distance. If the search misses, it takes the complement to get the insertion index. It returns 0 when that index is 0 and the last frame index when the index equals the length. Otherwise it inverse-lerps between the two neighbouring distances to produce a fractional frame. The local is called `array`, so the reader has to scroll back to learn what the values mean. The inline comment about distances 10 and 14 is also harder to check against the code than it should be.

I'll rename the local to `frameDistances` everywhere it is used in the method. I'm keeping the local instead of reading the FrameDistances property directly each time. The property is probably not a plain field, and the single copy keeps every read consistent. No control flow, bounds, or arithmetic changes, so no callers are affected. Existing tests of the boundary cases and of interpolation between frames should still pass unchanged. Nothing new needs pinning down.